The save tests and the goods tests each keep their own private helper for looking up an item in the player's inventory by name. The two copies have the same body under different names, and the goods tests also carry a private helper for scripting "face X, press E" pickups. Duplicated test helpers drift apart, and new test classes end up copying them again. These lookups should be shared from the common test base, so every test class finds inventory items the same way and stays consistent.

Right now SaveTests defines a static Held(name) that casts Inventory.InvItems to Item and returns the first entry with a matching name. GoodsTests has the same thing under the name Inv, plus a Pick helper that builds a "face …\ntap E\n" script for a list of object names. Both classes derive from the abstract Game base, which already provides shared helpers like Player and Find<T>. So the natural place for these is Game, as protected statics, not a new utility class that the tests would need to qualify.

I'll move Inv and Pick into Game, with short comments, and add a small Get<T>(name) helper for fetching a component off a named object while I'm there. In SaveTests I drop Held and switch its call sites to Inv. These are the Rope stack checks before and after loading, the Knife check after Continue, and the two Cap null checks in the unequip-then-reload test. GoodsTests loses its private copies and resolves to the inherited ones. I keep Lying in SaveTests, because only the save tests look at items lying in the world, and it reads the fakeItem off tagged objects rather than the inventory. If either test class still kept a member named Inv or Pick, it would hide the base one, so the private copies have to go entirely. Any other test class using its own equivalent probably deserves a look too.

The scene setup for the save scenario also sets the rope's stack count through a Put overload now, rather than reaching into the OneObject's fakeItem afterwards. The assertions still expect 4 ropes after loading and 7 before, so the tests themselves pin down that the shared lookup behaves exactly like the old Held. No assertion values change. The existing tests passing unchanged is the check.